When events are added to the timer panel, or the panel is rebuilt, the layout is redone once for every event instead of once overall. After an event is edited, the controller also overwrites whatever the edit handler decided with the editor's raw values. Both should stop.

Today `AddEvent` builds the summary, adds it to `_list`, calls `summary.Update()` and then `update_presentation()`. Its callers, `onDayCallback` and `onDayRebuildCallback`, lay out the panel themselves once they return. So a rebuild that adds many events repeats the full layout for each one. I'll drop the call from `AddEvent` and leave a comment saying who lays out afterwards. The other option, keeping the per-add layout and dropping it from the callers, would keep the repeated work. I still need to check that no other caller of `AddEvent` depends on it to refresh the layout.

In the edit branch, `_onEventEditCallback(this, sender, _editing)` runs first. Then `maskDays`, `hours` and `minutes` are copied from `sender` into `_editing` unconditionally. That probably overrides a handler that rejects or adjusts the edit. I'll leave applying the values to the callback. When no callback is set, edits will then no longer apply, and that case needs a look. Tests should count layout passes during a rebuild with several events, and check that a handler that refuses an edit leaves the event's day mask and time unchanged.